The Clock alarms tab misbehaves in several small ways. Opening it logs a "less than zero" error. Noon and midnight alarms show the wrong hour or meridian. Notifications fire a fraction of a second off the chosen minute. A new alarm's snooze toggle keeps the last alarm's setting. Remove works outside edit mode. A new alarm does not reuse a free ID slot. Leaving edit mode can show a switch that does not match its alarm. The "second alarm with a sound" warning depends on a stored counter, not the real alarms. Each should match what the user set.

Opening the Clock currently writes a message containing "less than zero" to the console. That is probably an out-of-range argument somewhere in setting up the alarms page, such as an index or count computed from an empty list. I can't tell where yet, so I'll find the source and fix it there rather than hide it. The test will capture Console.Out around Support.Start and assert the phrase is absent, so it fails loudly if the error comes back.

Time handling has two faults. First, the 12-hour display mishandles the ends of the day. Hour 12 must read "12:05" with "PM", and hour 0 must read "12:15", not "0:15". Second, scheduling. LocalNotificationController takes DateTime.Now, adds minutes and seconds, and keeps the sub-second fraction. AlarmMathUtil.GetTimeToNextOccurance computes its span from a separate DateTime.Now. The fire date therefore lands a few ticks off the alarm's minute. The old tests hid this by adding 30 seconds before reading the hour and minute. My fix truncates "now" to the whole second in both places, so minutes plus seconds from that point lands exactly on hh:mm:00. Then the tests can compare next.TimeOfDay directly and next.DayOfWeek without any fudge. The alternative is to pass an absolute fire date through the controller. That would change its minutes/seconds contract, which other callers probably rely on, so truncating in both spots is smaller. The doc comments need to say the count is from the whole second. Truncating is safe only because both sides do it the same way, so the comments must say so.

The edit page has state that leaks between uses. Pressing ADD after saving an alarm with snooze off leaves tglSnooze off. A new alarm should start with snooze on. Editing an existing alarm with snoozeAllowed false should show the toggle off. The page probably copies tempAlarm into the toggles only partly. I'll make it reset from a fresh Alarm on ADD and load every field from the edited alarm on EDIT.

Row behaviour needs three fixes. Tapping Remove outside edit mode must do nothing. The test taps it and then expects one notification still scheduled. Only EDIT followed by ShowRemove should make Remove delete the row. Tapping EDIT twice re-lays out the rows, and a disabled alarm's Switch toggle then has to still show off. It probably takes a default value when rows are rebuilt. The handler should set isOn from alarmEnabled without firing the change callback.

Saved alarms with IDs 0 and 2 leave slot 1 free. A new alarm should take ID 1 and sit between them, as B, the new one, then A. That order must hold after Alarm.alarmsList is cleared and the Clock restarted. Right now the new ID is probably the count or the highest ID plus one. I'll pick the lowest unused ID and keep the list ordered by ID, so row position and the file name from Alarm.AlarmFilename agree across restarts. The test checks the order before the first restart and again after it.

PrefsX.numSetAlarm should stop deciding whether the second-alarm-with-sound warning appears. That counter can drift from the real alarms, so the test no longer sets it. I'll count the stored alarms that have a sound instead. I still need to check where else numSetAlarm is read or written before dropping it.